When branch selection is required, the branch combo box is filled using fully qualified static calls to System.Linq.Enumerable with explicit type arguments. This is hard to read and unlike idiomatic C#. The same population should read cleanly, with behaviour unchanged.

When result.RequiresBranchSelection is true, the code clears _branch.Items and fills it by calling System.Linq.Enumerable.ToArray<object> on System.Linq.Enumerable.Cast<object>(result.Branches). It then sets DisplayMember to "Name", selects index 0 if any items exist, and shows the combo and its label. The nested static calls do the right thing but are clumsy. The file lacks a using for System.Linq, which is probably why the calls are written out in full.

I'll add using System.Linq at the top and write the chain as result.Branches.Cast<object>().ToArray(). The result is the same object[] passed to AddRange. That keeps the generic Cast<object>, which works whatever IEnumerable type result.Branches is typed as. Empty branches still give an empty array, and the SelectedIndex guard stays as it is. The new using could create ambiguity with another name in the file, so a compile check is enough. No test needs to change, since behaviour is identical.